In the battle muzzle-flash loop, the spawned effect is held in a local named `obj`, which says nothing about what it is. The wider effort is to give generic locals clear names, so readers can tell at a glance that this is the pooled muzzle effect. Behaviour must not change.

Inside the loop over `firePos`, each fire point that isn't skipped gets an object from `GenerateFx()`. It is parented to `firePos[i]`, its scale is set to one and its rotation and position to zero, and `BattleTool.DelayRecycleObj(obj, obj.name, 1f, false)` returns it to the pool after one second. The only problem is the name `obj`, which is as vague as the `num`, `str`, `text` and `list` locals being renamed alongside it. I'm calling it `fx` because it matches `GenerateFx` and is short. A longer name like `muzzleFx` would also work, but the comment already says it is a muzzle effect.

This is a pure rename inside one block. The parenting, the transform resets, the one-second delay and the `false` flag stay exactly the same. I still need to check that no other `fx` local in the enclosing method clashes with the new name. No new test is needed. Compiling and checking that muzzle effects still spawn and get recycled is enough.